Two Ebx input entries that hold separate but equal Vec4 values compare as unequal, because their Value is compared by reference. Their hash codes may still match. Equality should follow Value's contents, so equal entries are treated as equal and stay consistent with GetHashCode.

Right now Equals casts Value and objA.Value to object and compares them with ==. That is a reference comparison. Two distinct Vec4 instances with the same components therefore fail, even when ExposableType, PropertyId and IntValue all match. GetHashCode, on the other hand, mixes in Value.GetHashCode(), so it can give equal hashes for entries that Equals rejects. That breaks the usual expectation for dictionary and set lookups. I'll use object.Equals(Value, objA.Value) instead. It dispatches to Value's own Equals and handles a null on either side without throwing. Switching GetHashCode to a reference hash would be the wrong direction, since the aim is value equality. The comment above the hash is out of date and needs rewriting to say it now matches content-based Equals.

GetHashCode still calls Value.GetHashCode() directly, so a null Value would throw there. I'm not changing that, but it deserves a look. Whether Vec4's own Equals compares components is an assumption I need to check in Vec4 itself. A test should build two entries with separate but equal Vec4 values and assert that both Equals and the hashes agree. It should also assert that changing one component makes them unequal.